Several UI tests need one step to run as a phone set to another culture would, for example de-DE or en-US. Each one repeats its own block that swaps and restores CurrentCulture on the UI thread. That setup should be shared by all tests, so they stay short and every test restores the culture the same way.

Today at least two tests contain nearly the same block. The club-list test runs BeginRefresh under de-DE, and the gig-edit test runs SendClicked under en-US. Each block calls App.Run, saves CultureInfo.CurrentCulture, sets a new CultureInfo, runs the step inside try/finally, restores the saved culture, and returns Task.CompletedTask. Keeping that many copies invites slips, such as forgetting the finally, and it hides what each test is really checking. These tests are also being moved onto shared Account helpers at the same time, so the culture block is the last repeated piece left.

I'll put a protected InCulture(string culture, Action step) on the shared test base class next to the existing helpers. It keeps the same App.Run, try/finally and restore behaviour, so a step that throws still puts the original culture back. Taking an Action lets callers pass a method group such as list.BeginRefresh. Each test file then drops its own copy of the block and its now-unused Globalization and Tasks usings. The existing assertions still check the culture-dependent results, so they should cover the helper.